In the cluster tree, checking a group node and then choosing Edit Cluster extracts the wrong records. Selecting a whole group should extract exactly the records behind its entries, the same as checking each entry by hand, so users can act on a cluster in one click.

Right now the extraction list for the cluster edit is built from every checked node in tree_cluster, and each one contributes its Tag text. Entry nodes keep comma-separated record ids in Tag. A group node's Tag, though, holds its entry count. When a user checks a group, which also checks its headings, that count gets into the list as if it were a record id. The result is a stray or wrong record in the extraction. The existing test hides this because it expands the group and checks each heading itself, so the group node is never checked.

The simplest fix is to keep only nodes that have a parent, because groups are the top-level nodes. I prefer that to trying to parse each Tag and drop the ones that aren't ids, since a count is itself a valid-looking number. I also update the comment to say why group Tags are skipped. The test should check only the group node, relying on the cascade to its headings, which probably comes from a check handler I still need to look at. It should then assert that the output is exactly the three expected lines, in order, with nothing extra from the group count.